When bonus allocation runs via the scrip import path (lbScripimport), the bonus ratio boxes are not validated, yet their values are still read and converted when the allocation request goes out. If either ratio box is left blank, the conversion throws, the exception falls into the catch block, and the user gets no useful message and no allocation. Leaving a ratio box empty in the import flow should not crash the request; an empty ratio should be treated as zero so the allocation call goes through.

Right now the call to loData.getdetforBonusallocAsync passes Convert.ToInt16(ntxtBonusRatio.Text) and Convert.ToInt16(ntxtBonusRatio2.Text) directly. The existing comment already admits the problem. When lbScripimport is set, the earlier ratio validation is skipped. So an empty text box reaches Convert.ToInt16, which throws on an empty string, and control drops into the catch block without a message. The rest of the argument list doesn't depend on the ratios, so only these two arguments need guarding.

I'll guard each ratio inline: if the text is null, empty or whitespace, pass 0; otherwise convert as before. I could run the full validation in the import path too, but that would force the user to fill in ratios the import flow apparently doesn't rely on. Defaulting blank to zero keeps the request shape the same and matches the idea that the ratios are optional there. I'm keeping Convert.ToInt16 for the non-blank case so normal entries behave exactly as today. This guard does not cover non-numeric or out-of-range text, which would still throw. I'll reword the comment so it only claims the blank case is handled. Whether the service treats 0 sensibly when scrip import is on still needs a look on the service side.

A test should check that, in scrip-import mode, blank or whitespace-only ratio boxes send 0 for both ratio arguments with no exception. It should also check that numeric ratios still go through unchanged, and that one blank box with one filled box sends 0 and the number respectively.